The AI controller is hard to read. A float field named RespawnTimer holds a fixed 30-second respawn duration, yet its name clashes with the actual countdown field respawnTimer, so the two differ only in case. The movement vectors are also spelled out by hand. This should read clearly, with no change in behaviour.

Right now AIController has a private float RespawnTimer = 30 that never counts down. It is only copied into the lowercase respawnTimer when the ship's death callback fires, next to the "Poor enemy just died...." message. Having two members whose names differ only by their first letter invites mix-ups, and "Timer" wrongly suggests a running value. Renaming the field to RespawnTime marks it as a duration. I could make it a const, as EnemyBase does with its timing values, but a private field keeps the option open to expose it later, so a rename is the smaller step. The death handler's assignment is the only use I know of. I still need to grep for others.

Separately, the hand-built new Vector3(0f, 0f, 1f) and new Vector3(0f, 0f, 0f) assigned to MyShip.MoveControl become Vector3.forward and Vector3.zero, which are the same values. Nothing here should change behaviour. A check only needs to confirm that respawnTimer still resets to 30 on death and that MoveControl is still forward while patrolling and zero when there is no Target.